The items tab of the bag does not come back after a restart. The booster save slots are restored when the profile loads, but the items tab's active slot and save slots come back empty. That includes the medallion power sitting in active slot 0. Players lose what they placed there. The items tab should be restored exactly as it was saved.

On profile load the code already walks the saved booster save slots and logs each one. Nothing reads itemsTabItemTypes or itemsTabItemCounts, so whatever RefreshBoosterSlots wrote for the items tab is never put back. I'll follow the layout RefreshBoosterSlots probably uses when saving: index 0 is the active slot and indices from 1 on are save slots. So index 0 goes through RestoreItemToActiveSlot, and index i goes to save slot i - 1 through RestoreItemToSaveSlot, both on ShopTabType.ITEMS. Entries equal to 111 are skipped because that value appears to mark an empty slot. I should confirm that against the saving code. I'm assuming the counts array is at least as long as the types array.

Restoring only matters if the saved data is current. So on quit the app should call RefreshBoosterSlots before SavePlayerProfile, guarded against a null board screen or profile. Entering a level with no medallion picked should also refresh, so the board uses slot 0's medallion. A test should save, reload, and check slot 0 and every save slot, including the skipped empty ones.